The tests for the elaborated-products screen miss two everyday paths. Nobody checks that clicking a product that has just been saved in the list loads its name, sale price, family, zone and ingredients back into the form. Nobody checks that closing the search dialog with Cancel leaves the current product as it was. Both are easy places for a regression to hide. The tests also spell out the same long expression each time they read a grid column, which makes the assertions hard to scan. The wanted outcome is coverage of both paths and shorter, clearer assertions.

Today the TrabajosTests class reads grid contents the same way everywhere. It casts the rows of a DataGridView to DataGridViewRow and projects the value of one cell index. That happens for grid_ingredientes_incluidos at index 1, grid_productoselaborados at index 1 and grid_ingredientes at index 2. The expression is long and repeated, and it hides what each assertion means: "the names in this column are these." I want a small shared helper in the Datos module, next to the other grid helpers. It takes a grid and a column index and returns the projected cell values as IEnumerable(Of Object). Every one of these assertions can then use it.

I choose a plain function that takes a column index, and not one helper per grid or a helper that also does the asserting. That way the call sites keep the same shape they have now: expected array first, actual sequence second, still compared by Assert.Equal. It also handles the ingredients grid, whose names sit in column 2 rather than 1, without a special case. The return type matches what the inline Select already produced, so the comparison against string arrays should behave as before.

The more important gap is behaviour. The save test inserts a new product, Tarta, and checks the database rows and the product list, which ends up ordered Bizcocho then Tarta. It never goes back to that row. I add a click on row 1 of grid_productoselaborados using PulsarCelda. After the click the form must show name "Tarta", price "15" and family "Cocina". List_zonas.SelectedValue must equal the zone stored in producto("Cod_zona"), and the included ingredients must be Leche and Nata. This checks that the click handler rereads a freshly inserted product, with its family link and ingredient rows, and does not keep stale state from the save. Comparing the zone against producto and not a literal keeps the assertion tied to whatever the test inserted.

For search, BuscarCargaElProductoElegido only covers the accept path. I add a first ConModal round that clicks cmdBuscar and closes the frmBuscar dialog through bt_cancelar. It then asserts that txt_nombre is still "Bizcocho". That is probably the product the form shows when it opens, going by the other tests that assert Bizcocho right after opening. The existing accept round follows, so the test also shows that one cancelled search does not block a later one from loading Flan with its Leche and Nata ingredients.

There are edge cases to keep in mind. Row index 1 depends on the list order Bizcocho then Tarta, and the test already asserts that order just before the click, so a change in ordering fails loudly first rather than silently clicking the wrong row. Price is compared as text "15", so formatting in txt_precioventa matters. If the form starts showing decimals, this test will point it out. The cancel path relies on the dialog being modal and on ConModal driving it, as in the accept path.

Outside the test file, only the Datos module needs the new helper. I should still check that nothing else in the test project already defines a function with that name. What the tests pin down is that selecting a saved product fully reloads its fields and ingredients, and that cancelling search changes nothing.